The discount kernel uses several different vocabularies for the same enums. The line calculator, the multi-line calculator, the discount math helpers and the engine each refer to discount kinds, amount kinds, selection strategies and line result kinds under their own names, so the kernel does not build against the public types. A line that finds no discounts is also not reliably recognised as deserving a second pass. Everything should use the public names callers already write: PercentOrFixedAmount, XProductsForYProductsPrice, DiscountAmountKind.Fixed, BestForConsumer/BestForShop/Ordered, NoDiscountsFound, CalculatedCorrectly and so on. Then the engine compiles and behaves consistently end to end.

Right now the line calculator speaks one dialect and its neighbours speak others. The cost-price path and the ordinary path return `DiscountLineResultKind.NoApplicableDiscounts` when nothing applies. They branch on `DiscountAmountKind.Absolute`, pick by `MaximumAbsolute`/`MinimumAbsolute`/`FirstEntered`, and split discounts by `DiscountCalculationKind.Zero` and `One`. They report outcomes as `AmountOfDiscountLessZero`, `HasDiscountAmountNotMoreMinimalAmount` and `NewAmountCalculated`. The multi-line calculator switches on `XProductsForYProducts`, `PricePercentOrAmount`, `BarcodeWildcard` and `Barcode`. `DiscountMath` uses yet another set, such as `PercentForProduct` and `FixedAmountForProduct`. The engine filters on `FixedAmountForProducts` and checks for `None` and `NotApplicable`. These cannot all name members of the same enums, so the kernel does not compile.

The vocabulary to settle on is the one the public surface already uses. A caller builds a `DiscountDefinition` with `DiscountKind.PercentOrFixedAmount`, `XProductsForYProductsPrice`, `ProductsForFixedPrice`, `MultilinePercentOrPriceAmount` or `PercentOrFixedAmountBasedOnCostPrice`. They choose `DiscountAmountKind.Percent` or `Fixed`, `DiscountCalculationKind.Aggregation` or `Exclusive`, and a `DiscountSelectionStrategy` of `BestForConsumer`, `BestForShop` or `Ordered`. I keep those names and rewrite every internal reference to match. Adding aliases or a mapping layer would mean two names for one concept in a kernel that has no reason to carry both.

Most of the mapping is mechanical, but I check the meaning of each one. `MaximumAbsolute` takes the last item after ordering by profit, or `SelectWithMaxAmount`, so it becomes `BestForConsumer`, the choice that gives the customer the most. `MinimumAbsolute` becomes `BestForShop`, and `FirstEntered` becomes `Ordered`. The "zero level" discounts that sum together are `Aggregation`. The "level one" ones, where only one is picked and it may beat the whole aggregate, are `Exclusive`. The result for an amount rising above the original line amount becomes `AmountWithDiscountBiggerThanAmount`. The minimum-limit case becomes `LimitExceeded`, and success becomes `CalculatedCorrectly`. In the multi-line switch, the two single-line kinds still throw `InvalidOperationException`: `PercentOrFixedAmount` and `PercentOrFixedAmountBasedOnCostPrice`. The field on the selected pair is read as `Amount` rather than `AmountToSubtract`. I should confirm that against the pair type when I touch it.

The part that changes behaviour is the "no discounts" result. The line calculator reports it, and the engine gives a line a second chance with ordinary discounts only if its earlier result equals a particular kind. Both places have to use `NoDiscountsFound`. If they don't, a line that matched nothing in the earlier pass keeps that result instead of being re-run. Likewise, a line skipped from individual calculation with no multi-line result should come back as `Skipped`. `DiscountMath` and `DiscountEngine` need the same renames so that the `Fixed` amount kind and the four non-cost-price discount kinds match everywhere. Other kernel files that reference these enums probably need the same treatment, and I should check them.

For edge cases, I leave the exhaustive-match defaults in place so any kind I miss fails loudly. The rename must not change the zero-cost-price early return, the negative-discount guard, or the `discountAmount >= minimi` limit check.

Tests should go through `DiscountEngine.Calculate` using only public names. A 10 % `PercentOrFixedAmount` on a two-unit line of 50 should give 45 with `CalculatedCorrectly` and applied id 7. A cost-price percent discount on cost 5 with quantity 2 should give 11. A three-for-two that spans two lines should free the cheapest unit. An ordinary fixed discount should still apply beside bundle discounts that don't fit, and that case is what exercises the `NoDiscountsFound` second pass.